Mail-order handling stops at the first step that touches the mail triggers or the shop number length. Code that sends a mail to a customer after an invoice or delivery note is printed, and code that needs the length of the ISHOP shop number, throws "not implemented". These values should return real results so the mail-order and shop features work end to end.

Right now Module1 declares the six MailTrigger properties (bcy, bcz, bda, bdb, bdc, bdd) and cxg, AI_DrareFen.LenShopNummer, as members that throw NotImplementedException. Anything reading a trigger value or the shop number length fails at once. The trigger values are fixed small integers written to VS_MAIL.TRIGGER. sendMailToCustomer already fixes two of them: invoice printed (RechDruck, bdd) is 1 and delivery note printed (LiefDruck, bdb) is 3. The rest probably follow in declaration order, so RechErzeug gets 2, Retoure 4, Import 5 and TrackImport 6. The shop number length should come from the ISHOP.ISHOPNR field through AI_VersandBestellung.FeldLaenge and not be hard-coded, so that it tracks the schema.

I am moving these members into a new partial file for the mail-order part of Module1. It sits beside the order-number lengths (jvk, jvj, jvi), jvl and the BENUTZ labels, which are being implemented there too, and I am dropping the stubs here so the names are not defined twice. The trigger numbers must not collide, and a test should pin 1 and 3 against what sendMailToCustomer expects. A test should also check that cxg equals the declared width of ISHOPNR.